When a DICOM dataset that already contains an Extended Offset Table is written with extended offset table generation turned on and ForceBOT greater than zero, the existing table is left untouched. It should instead be regenerated so that the written file has an offset table that matches the pixel data actually being written.

In PrepareEOT, the extended offset table is generated only when GenerateExtendedOffsetTable is on, ForceBOT is greater than zero, and the dataset does not already contain DicomTag.ExtendedOffsetTable. If a dataset read from an earlier file already carries that tag, this branch is skipped and control falls to the else path, so the old table is kept. That old table probably no longer matches the fragments being written, for example after a transcode or when fragments are re-split. Dropping the Contains check fixes that. But the plain Add calls would then run into the existing elements, so both ExtendedOffsetTable and ExtendedOffsetTableLengths have to use AddOrUpdate, which swaps in fresh DicomEOT elements.

I could instead remove the old tags first and then add the new ones, but AddOrUpdate does the same thing in one step. I leave the else branch alone. A test should write a dataset that already has stale EOT and EOT-lengths values, then check that the written file holds regenerated values for both tags. It should also check that a dataset with no existing table still gets one.